The registry tests open keys under HKLM through a private helper of their own. New tests for the app launcher and for tool detection need to open the same machine keys. Today each test class would have to copy that helper. The tests should share one way of opening HKLM paths, so that every test reaches the registry the same way.

Right now RegistryUtilityTests has a static Open(subKey) helper. It builds a RegistryUtility with the second constructor argument false and points BaseRegistryKey at Registry.LocalMachine. The AppLauncher and PELVOVANStatus tests now need the same thing: they read, delete and restore values such as "Digital Document Shredder" and Diskeeper's "PathName". I'm moving this helper into a shared static StandIns class as Machine(subKey). That class also lays out the stubs once. Having the helper in one place means the base key is chosen the same way everywhere. The other choices were a copy in each class or making Open public on this test class, and a helper owned by another class's tests is the wrong home.

In this file I drop the local Open and call StandIns.Machine at both places, for RU and child. The Microsoft.Win32 using goes too, because nothing here names Registry any more. These tests don't call LayOut, since they work under their own "SOFTWARE\\VSC Tests\\Registry" path. The assertions stay as they are: after the move, the test must still show that values and child keys are kept under that path.